Across the Welririx.Property rendering and validation code, errors are reported with bare numeric codes. 0 means a component could not be created, 1 means an add, load or swap step failed, and 2 means a control such as a group area was null. The meaning of each number lives only in scattered comments, so readers and anyone consuming Result codes have to guess or hunt for it. The user-control page name AddressQtyGarbageServicePosFields.ascx is also repeated as a literal wherever the shared slot is swapped. The codes should be named and the page name kept in one place. Behaviour should not change.

Today, every failure branch in RenderQuantityItems, RenderAddressGarbageFieldsSection, RenderAddressGarbageField, DisplayMessageContinueSaveAddressService and RenderAddressQtyFieldsSection builds a Result with a literal code. It uses 0 when AddressQtyField could not be created, 1 for every failed add of an EditBox, Label, TextTemplate or GroupArea, for a failed value lookup, for a failed swap and for a failed message load, and 2 when gaQtyGarbageServicePosField is null after a successful swap. The comments say things like "Error code 2 marks a missing group area, as opposed to code 1 for a failed swap". That shows the numbers carry meaning, but only by convention. The sibling files follow the same pattern, and one of them even writes 1L and 0L. The numbers are used consistently, but nothing in the code enforces that.

The cause is simply that no shared vocabulary exists. I want named values: AppletResultCodes.NULLComponent for 0, FAILEDOperation for 1 and NULLControl for 2. Every call site then states its intent. I could add local constants in each class, but then each file would carry its own copy of the same three values, and the shared Result convention would still sit in comments. One shared type that all the property classes reference is the cleaner choice. I still need to check how AppletResultCodes is declared and whether it matches the Result constructor's code parameter. Some callers pass int, some long, so either the constructor accepts the enum or there is an overload or a conversion. That needs a look before I convert everything.

The swap path has the same smell. SwapView is called with PagePath + "/AddressQtyGarbageServicePosFields.ascx" in both the garbage-fields section and the quantity-fields section here, and also in the garbage-field renderer in another file. The comments there note that the two sections share one user-control slot, m_UCCQUANTITYGARBAGEField. So the page name should come from a single member, m_ADDRESSQTYGARBAGESERVICEPOSFIELDSPage, placed alongside that slot field. I will keep it as PagePath + "/" + the name, so the composed path is built the way it is now. The error messages still mention AddressQtyGarbageServicePosFields.ascx by name. Those are human text, so I will leave them alone.

The edge cases are all about keeping values the same. The enum members must map exactly to 0, 1 and 2, or logs and any code that switches on the result's code will shift silently. Severities must not change: Error stays Error, and the garbage-field renderer keeps Critical. Every break after a failure must stay put, so each loop still stops at the same point. The DisplayMessageContinueSaveAddressService path uses a local named result rather than l_rResult, and it should keep doing that. Some comments describe the numbers ("code 2", "code 1"). They are still true in value but now read oddly, so they probably deserve a touch-up later, though they do not affect behaviour.

Other code has to change too. The other property classes need to move to these names as well: the garbage-field renderer, the service validation methods ServiceOptionAlreadyExists, ValidateServiceDefinition and ValidateServiceFieldValues, and RenderAddressGarbageItem. I should also search for any other literal codes and any other copies of the .ascx string. Anything that reads Result codes downstream should still see the same numbers.

A test should pin down the numbers. It should assert that NULLComponent, FAILEDOperation and NULLControl equal 0, 1 and 2. For at least one path it should force a failure, for example a null group area after a successful swap, and check that the Result code is 2 and the severity is Error. It should also check that the path handed to SwapView still ends in "/AddressQtyGarbageServicePosFields.ascx".